Attaching an IL manipulator to the EndInvoke event of GetPlayerControlledCameraPanEventArgs.OriginalMethodDelegate does not reach the real EndInvoke. That delegate's EndInvoke takes its by-ref Vector2 and float parameters before the IAsyncResult, but the event looks it up by IAsyncResult alone. The reflection lookup finds nothing and quietly returns null, so the hook never attaches to the right method, and neither does its removal. The EndInvoke events should resolve the actual method for delegates with by-ref parameters, with removal detaching exactly what was attached. Delegates without by-ref parameters should keep working as before.

Each EndInvoke event in this file passes a MethodBase to HookEndpointManager.Modify on add and to Unmodify on remove. It gets that MethodBase from GetMethod("EndInvoke", ...) with an exact Type[] parameter list. Today every one of these lists holds only typeof(IAsyncResult). The comment on the starGameMath entry even says so: it matches on IAsyncResult alone, "like every other EndInvoke lookup in this file". The comment on the camera-pan entry also notes that a failed match gives null from GetMethod rather than an exception, so the lookup reports no mismatch.

That single-entry assumption is wrong for any delegate whose Invoke has ref or out parameters. The delegate's EndInvoke repeats those by-ref parameters, in Invoke's order, ahead of the IAsyncResult, so they can be written back when the call completes. GetPlayerControlledCameraPanEventArgs.OriginalMethodDelegate carries a ref Vector2 and a ref float. Its real EndInvoke is therefore (ref Vector2, ref float, IAsyncResult). The current lookup never matches it, and Modify and Unmodify get null instead of a method. I still need to check exactly what HookEndpointManager does with a null method. Either way, the manipulator does not land on EndInvoke.

The fix is to give the lookup the real parameter list. That means typeof(Vector2).MakeByRefType(), then typeof(float).MakeByRefType(), then typeof(IAsyncResult), using the same global:: qualification as the rest of the line. The types have to be the by-ref forms, because GetMethod treats a by-ref type as different from its element type. Out parameters also appear as by-ref types, so the same form would cover them. Parameters passed by value are not repeated in EndInvoke, so they must not be listed.

One alternative is GetMethod("EndInvoke") with no type list, since a delegate type has a single EndInvoke. That would remove this whole class of bug. I am staying with exact lists because every lookup in this file and in the related files uses them. Changing only the broken entries keeps the code uniform and keeps the BindingFlags and overload-resolution behaviour identical. Another option is to work the list out from Invoke at runtime. That adds logic to what should stay a plain, direct lookup.

The add and remove accessors must build the same list. If they drift apart, -= detaches from a different method than += attached to, so both change together. The starGameMath delegate has no by-ref parameter, so its IAsyncResult-only list is right and stays as it is. Its comment, though, should give that as the reason instead of claiming every lookup is alike. Other delegates need the same treatment. DrawNPCDirect_Deerclops needs by-ref Vector2, Color and Vector2. DrawBackground_DrawMagmaLayer needs by-ref Vector2 and Vector3. DrawProjDirect has no by-ref parameters and keeps the single entry. I should go through the remaining generated EndInvoke events for any other delegate with ref or out parameters.

A test should confirm, by reflection, that for each affected delegate the exact Type[] passed to GetMethod returns a non-null method whose parameters match EndInvoke's. It should then add and remove a manipulator on GetPlayerControlledCameraPanEventArgs' EndInvoke event and check that the manipulator runs on attach and is gone after removal. A matching check on starGameMath would confirm that the IAsyncResult-only case still resolves.